When tables are saved, the table layouts (the home map and the layout editor) do not rebuild and go on showing stale tables until something else refreshes them. After a tables save, these views should be told to rebuild so they show the current tables straight away.

ResetItem returns early when CurrentValues has no entry for the item type. For a type that was never loaded it does nothing, and it never raises CacheItemReset even when raiseTheEvent is true. The table layouts listen for the Table type, and Table is never loaded through this cache, so it never has an entry. That means a reset with the event requested, which is what the tables save path needs to send, would be dropped without any sign. I could add a separate notify method, but the event already exists, and the layouts already subscribe to it.

So I'm splitting the two jobs. The method clears the version only when an entry exists, and it raises the event whenever raiseTheEvent is true. Calls with raiseTheEvent false act as before. The doc comment has to change, since it currently promises no event for unloaded types. The tables Save should then call ResetItem for Table with true. A test should check that the event fires for an unloaded type, and that no entry gets created for it.